The single-hero recruit display can throw a null reference when no cloned avatar exists and the record falls through to the non-purple path. The purple recruit render texture is also created with a bogus depth-buffer value. Both should behave correctly so the recruit screen renders reliably.

In the branch that is not purple, the code assumes `cItem`, the cloned avatar built in ShowOne, exists and calls `GetComponent<HeroInfo>()` on it directly. If ShowOne has not run, or has not produced a clone for this record, `cItem` is null and the call throws. I'll make that branch run only when `cItem` is non-null, so a missing avatar skips the display instead of crashing. I probably should check whether anything after the branch also relies on `cItem`.

Separately, the purple recruit setup passes `LayerMask.GetMask("Player")` as the third `RenderTexture` constructor argument. That argument is the depth-buffer bit count, not a layer mask, so a bitmask value is meaningless there and may be rejected or coerced. A standard 24-bit depth buffer is what the 3D model render needs. If layer filtering is actually intended, it belongs on the camera's culling mask, which is worth checking separately. A test should cover the non-purple path with no clone present, and confirm the purple texture renders its model with correct depth.